The header bar (coins label, setting and home buttons wired to a HeaderMenuListener) gets built by hand in more than one place: the main scene setup and the gym tests each build their own copy. The copies have already drifted, since the tests name the buttons "Setting" and "Home" while the scene uses "SettingButton" and "HomeButton". The header should be built one way everywhere, so tests exercise the same header the game uses.

Right now the scene-building method in Scenes creates the header inline: a "Header" root with a HeaderMenuListener, a UILabel child "Coins", and children "SettingButton" and "HomeButton" assigned to the listener. GymTests.Gym repeats that sequence through Scenes.Root, Add and Child, but names the button children "Setting" and "Home". The duplication is the cause of that drift. Any future field on HeaderMenuListener would need wiring in both places, and forgetting one would leave tests running against a header that differs from the real one.

I'll pull the construction into a public static method on Scenes that returns the header GameObject. The scene setup keeps the returned object, because it still passes header into Activate along with music, ads, services and menuManager. GymTests then calls the same method. The button children in tests change to the scene's names, which probably doesn't matter unless a test looks them up by name, and that is worth a quick check. A test should pin down that the built header has its coinsLabel, settingButton and homeButton set.